The slave-output checks for X-ray and vapor compare against enum types that the library probably does not define, so it likely fails to build. One shared "output is scan" value is wanted for all slave outputs, plus named codes for relay and display value selection.

Today the enum region defines OutputOnOff with On = 1, and the XRaySlaveOutput check compares against it. Other checks compare XRaySlaveOutput against enXRayLineOut.scan and VaporSlaveOutput against enVaporOut.scan. Those two types probably exist nowhere, which needs a look. All three check the same setting: a slave output of 1 means the measured value is output. Two more per-device enums would only repeat that.

So I drop OutputOnOff and define one output enum whose scan member is 1. I update the callers, including the XRaySlaveOutput check that uses OutputOnOff.On. I also add named codes for RelayValueSel and DisplayValueSel: count rate 0, signal quality 1, X-ray alarm 5, surface temperature 15. The comment above the enums stops naming XRaySlaveOutput. A test should pin that a slave output of 1 enables the current item on a HART device and 0 does not. A missing XRaySlaveOutput should still give false.